When an editor saves a file by writing a temporary name such as ".goutputstream-XXXX" and then renaming it, the watcher of a folder-target pair tries to rename that temporary name in the target. That name was never copied there, so the saved file never reaches the target. Renames should bring the new name to the target whenever the old name is not already there.

Right now, for a folder target with deletion enabled, a rename event whose old name is not excluded is always replayed as a rename inside the target through `_engine.RenameFile`. If the new name is excluded, the handler just returns. That assumes the old path already exists in the target. An editor's temp file is created and renamed almost at once, often before any scheduled copy runs. The rename of a missing target path then does nothing useful, and the new file is lost. I'll replay the rename only when the old target path really exists as a file or a directory, checked with `LongPathHelper`. Otherwise, and also when either name is excluded, I fall back to `Schedule(newPath, true)` plus `Schedule(oldPath, false)` when deletion is on. Then an excluded new name is handled by the normal path and no longer silently leaves the old copy in the target. I could instead retry the rename later, but copy-then-delete already covers archives, so reusing it is simpler.

A directory moved out of the source reaches the archive as a delete of a folder key. The archive's `DeleteFile` therefore has to remove every entry under "key/" as well as the key itself. The tests should pin two things. First, a temp file renamed at once lands in the target under its new name. Second, a folder moved out of the source leaves only the remaining entries in the zip. The tests must use libc `rename`, because Mono's `File.Move` shows up as a create followed by a delete.